The tax-form code still uses the old "norroTor" product name, while the product and the shared libraries are moving to "eTax". This form control imports norroTor namespaces and lives in the norroTor.TaxForm namespace. It reads helper.NorrotorID for the report header, loads its embedded XML resource under a norroTor-prefixed name, and builds NorrotorLabel controls for its dynamic rows. The form must keep building and working after the rebrand: the header code, the embedded code-table lookup and the added grid rows should behave as before, with every reference under the eTax name.

Today this user control pulls in norroTor, norroTor.Library and related namespaces, and it is declared in norroTor.TaxForm.T961008.T961008035.R961008035. When it fills the report head, it sets SBBDM from helper.NorrotorID. It loads its code table with GetManifestResourceStream("norroTor.TaxForm.T961008.T961008035.XMLDM.xml"). When the row count goes above originalCount, it creates three NorrotorLabel instances for the new row. Each of these ties the form to the old product name. As the shared library, the base control types and the helper move to eTax naming, this file stops compiling or stops finding its resources.

This is a rename, not a change in behaviour. I map norroTor to eTax in the using directives and the namespace, NorrotorID to EtaxID, and NorrotorLabel to EtaxLabel. The neighbouring form controls in the T061008 tree get the same treatment, so the naming stays the same across the project. One option is to keep type aliases or forwarding members under the old names. I don't want that, because it keeps two vocabularies alive and hides places that were missed. A clean replacement makes the compiler catch every leftover reference. The Selvoza.Qyd.SBSJCheck import has nothing to do with the brand, so it stays as it is.

The fragile part is the manifest resource name. The compiler won't catch it, because it is only a string. It matches only if the assembly's default or root namespace also becomes eTax. Otherwise GetManifestResourceStream returns null and xmlDoc.Load fails at run time. The project settings still need a look to confirm this. So do any other string-built names, such as resource paths, reflection type names or form identifiers stored in config or data. The row-label names such as "labell" + row + column have no brand in them, so the removal logic that finds them by name is unaffected.

A test should load this control and check three things. The XMLDM.xml resource stream resolves, not null. Head.SBBDM holds the value the helper exposes as EtaxID. Adding a row past originalCount creates EtaxLabel controls with the expected names, and removing the last row still finds and removes them. A search of the whole solution for leftover "norroTor" or "Norrotor" strings would back this up.